The test PDF builder for label layouts is a private helper inside one test class. Another test class (the Elektra/Linio/Sears one) calls the same `Pdf(n)` and needs it too. Label PDFs should be built in one shared place, next to the code that reads the layouts back. Tests also need pages of one fixed width, and PDFs protected with an owner password, so that more label cases can be exercised.

Today `Pdf(int paginas)` is a private static method in one test class. It builds an iTextSharp document 500 pt high in which page i is 400 + 10·i points wide, draws a small filled rectangle on each page, and returns the bytes as base64. The other test class that exercises Elektra, Linio, ClaroShop and Sears labels calls `Pdf(n)` as well, so it needs the same helper. `Etiquetas.Paginas` already identifies each source page by the width of its form, so the natural home for the generator is the shared `Etiquetas` class. That keeps the width convention defined in one place. Copying the method again would let the two copies drift apart.

I'll move it there as a public `Pdf` with two optional parameters, which keeps the default call identical. The first is `ancho`: when it is greater than 0, every page, including the initial document size, uses that width instead of the varying ones. The second is `dueño`: when it is non-null, I call `SetEncryption` with a null user password and that owner password, allowing printing at 128-bit strength. Encryption has to be set before `doc.Open()`. Both test classes switch to `Etiquetas.Pdf`, and the private copy goes away. A test should still see pages "1,2" for a two-page input, since the default output is unchanged.